The Android fragments, adapters and view holders have built up using directives for namespaces they no longer use, and some still refer to enum members that have been renamed, such as old ActionType and DownloadStatus names. Tidy these so the Droid project builds cleanly again.

This file imports SurgeonApp.Common.Analytics, SurgeonApp.Common.Management, Lorlatro.Common.Managers, SurgeonApp.Common.Messages and SurgeonApp.Common.Sockets. As far as I can tell, nothing in the body of the file needs any of them. The managers it uses probably come from SurgeonApp.Common.Managers, which stays. The other usings stay as well, including Lorlatro.Common.Helpers, Interfaces and Models, the view-model namespaces, and System.Reactive.Linq and Threading. I remove the unused ones instead of aliasing them. Some of these namespaces may no longer exist, or may clash once the enum and type names change, and a stale using of a namespace that no longer exists breaks the build.

The same cleanup has to reach the sibling fragments and view holders. Their ActionType checks move to Clicked and Deleted, and DownloadStatus moves to Errored. Where a type name like NotificationManager becomes ambiguous, I pin it with an alias. In this file I still need to confirm that no type is now ambiguous between the remaining SurgeonApp and Lorlatro namespaces. The real check is that the Droid project compiles without unresolved-symbol errors and that click handling still reacts to ActionType.Clicked.